In level 2 and the levels built on it, the level ends as soon as the last tool of Tools is used, even when OperationTools is filled in, so the operation part is skipped. The operation should start right after the last tool, with its tools coming in one at a time. The level should end after the last operation tool, or after the last tool when the level has no operation tools. Also, any tool that has been brought into place should return to that place when the player releases it, not to its starting point.

Right now moveTools moves the used tool back to its tray spot and advances toolIndex. While toolIndex is below Tools.Length it brings in the next tool and activates its ToolsPoint; otherwise it calls moveDownlevelComplate at once. So for levels whose OperationTools array is filled, the operation never begins from this path. The simplest fix fits the existing branch: when the tools run out and OperationTools.Length is above zero, bring in OperationTools[0] at operationPlaces[0]. Only when there are no operation tools does the level end. Progress through the later operation tools and the final level end must still happen in the operation handling code, which I need to check so it doesn't also bring in the first tool and so the level completes only after the last one.

The second issue is in bringIn. It tweens the tool to its place with iTween and enables DragableItem and ScaleEffectScript. But the drag component probably still remembers the position it had before the tween, so a released tool jumps back off-screen or to the tray. Setting that start position once the tween finishes is the right moment. Setting it before the tween, or taking `place` directly, could clash with local and world coordinates. I'll use iTween's "oncomplete" with SetItemCustomStartToCurrentPoint. iTween sends that message to the tool's GameObject, so a component on it must have a method with that exact name. I need to confirm that, or add it in the drag code.

A test should check three things. After the last tool, with operation tools present, the first operation tool comes in and the level does not complete. With an empty OperationTools, the level completes as before. Finally, a tool that was brought in and then dragged snaps back to its brought-in place when released.